When a player enters level 1 and exits through the pause menu without making a move, the energy comes back on the client, but the server probably keeps the deducted amount. The server's energy should match the client's so that they do not drift apart.

Today, leaving a level through PauseButton and then ExitButton sends a FinishLevelChangeEventMessage with score 0 and stars -1. The local EnergyManager appears to refund the energy spent on starting the level. The server-side user record probably does not get that refund, which means UserInfo.energy stays lower than EnergyManager.Instance.Energy(). The likely cause is that the refund for a no-move exit happens only locally and is never sent to the server. Another possibility is that the server handles the finish message but does not treat stars -1 as an abandon that needs a refund. I still need to check which of these it is.

The fix belongs where the server handles the finish or abandon, or on the client path that reports it, so that both sides agree. A test should start level one, pause and exit, then wait until the finish message shows up in the log. After a short wait, it should check that both the server's energy and the client's are 5. That pins down the refund on both sides and stops them drifting apart.